Several update routines are hard to read. Temporaries have names like flag1, i, j2, br, rn and rHitBox that say nothing about their job, and j2 sits right next to an unrelated counter j. The constants MAXZOMBIES and MAXPOWERUP are also used for values that have nothing to do with zombies or power-ups: the random direction roll, the level-complete trigger count, particle counts and the spacing of title-screen slots. Readers can easily mistake these for capacity limits. The code should say what each value means, and gameplay must stay exactly the same.

In this update code, the pool searches all follow one pattern. A foreach runs over a pool such as collectable, pBullet or baddy. A bool named flag1 makes sure that only the first dead slot gets revived. The same name is used for a power-up drop, a fired player bullet and a spawned bonus enemy, so a reader has to work out from context what has just happened. The rock-split code is worse. It keeps a counter j for the quadrant and builds the velocity from locals called i and j2. Then `j == 0 || j == 3` flips i, and `j == 0 || j == 1` flips j2. With j and j2 side by side, it is easy to negate the wrong component. The hitbox locals rHitBox and br do not match the loop variables o and b they belong to.

The constants are the bigger problem. `random.Next(MAXZOMBIES) + 1` followed by a divide by 100 is used to roll a rotation rate. `stateEngine.triggerCount = MAXPOWERUP` sets the length of the break before the next level. In the other files, MAXPOWERUP also sets particle counts and the 200-pixel spacing of the zombie rows, and MAXZOMBIES sets the direction roll there too. None of these are capacities. They simply borrow a constant that happens to have the right value. If anyone later changes the size of a pool, the spin rates, the break timing and the title layout would all change without warning. The comments in the other files do not confirm the intended values: the direction roll is described as "1 to MAXZOMBIES", and the rows are described as MAXPOWERUP apart, with slot 1 at 640 - 2*MAXPOWERUP. So the comments do not show whether MAXZOMBIES is 300 and MAXPOWERUP 200. I will check the definitions before I replace anything. If either differs, a literal swap would change behaviour, and I would stop and ask instead.

I could add new named constants such as a spin-roll range or a break length. But each of these values is used in only a few spots, and the comments next to them already explain the numbers. So I will write plain literals, 300 and 200, and leave the capacity constants for what they actually size. For the flags I will pick names that describe the event in each place: dropped for power-up spawns, fired for the player shot and spawned for the bonus enemy. The rock-split components become xSpeed and ySpeed, and the hitboxes become oHitBox and bHitBox. The viper-fire check can drop its rn temporary and compare `random.Next(120) + 1 == 1` inline.

Some edge cases need care. Each flag1 is declared inside its own if block, so renaming each one separately raises no scoping conflict. The new names must not clash with anything else in those loops, which I will check in the enclosing methods. The inlined random check must still call Next exactly once per evaluation. Otherwise the random sequence would shift and seeded play would differ. The sign-flip conditions and the 1..max speed range stay exactly as they are.

Beyond this file, the same misuse appears in the particle calls, the player-death loop and the zombie layout. The explanatory comments that mention MAXPOWERUP and MAXZOMBIES need rewriting so they state the concrete numbers. The spawn code in the other file has similar opaque names, con and fo, which should become created and found. I will leave MAXZOMBIES and MAXPOWERUP defined wherever they still size arrays, and confirm that they remain in use there.

Since the goal is no change in behaviour, a test should fix the random seed and run a short sequence. It should check that the rock-split velocities and quadrant signs, the direction values, the triggerCount set on level completion, the particle counts and the zombie slot positions all match what the game produced before. It should also confirm that the number of random.Next calls per frame is unchanged.